Autoplay sometimes starts too early. When no movie has been queued yet, the autoplay check in Update passes on the very first frame, which can come before the GUI layout has been parsed and handed to the element shower. Autoplay should only start once the layout is fully built and every queued movie load has finished. Separately, the project-root path handling that works in the macOS editor should also apply in the Windows editor.

Update starts autoplay when AutoPlayStart is true and LoadMovieCalls equals LoadMovieFinished. Both counters start at zero, so if pCreateGUI has not yet run, or has not queued any movie yet, the condition holds on the first frame and StartAutoPlay fires against an empty shower. The existing comment already admits this. pCreateGUI only assigns guiElementShower.Elements after every block has been read, so that point is the natural "layout ready" signal. I'll set a private bool at that point, right after the assignment, and require it in the Update condition. I'm not using a null or empty check on the shower's Elements because a legitimately empty layout would then never autoplay. A bool set exactly where parsing completes is clearer and lets the comment be corrected. If parsing throws, the flag stays false and autoplay never starts. That seems right given the shower has no elements. Whether StartAutoPlay clears AutoPlayStart, so this doesn't fire every frame, still needs a look, but that part is unchanged.

In the data-path code, the branch that trims the trailing "Assets" only checks OSXEditor. In the Windows editor, Application.dataPath also ends in Assets, so I'll add WindowsEditor to the same condition. A test should pin down that autoplay doesn't trigger before layout completion with zero movies queued, and that it does trigger once the layout is built and the load counters match.